Taunt and cover on the second side of a battle pick the wrong division. When both parties are checked together for who redirects an attack, a taunting or covering division in the second party is filed at the wrong position, can overwrite the first party's entries, and is judged by the first party's values, so the redirect lands on the wrong target or is missed. The result should be a slot in the same per-party layout the rest of battle code uses, so a taunt or cover from either party is found and reported correctly.

CheckTargetChange builds wk1 and wk2 with PARTYDATA_BATTLEMEMBER * 2 entries, one block per party, yet every write uses ofcnt * 2 + mycnt. Unless PARTYDATA_BATTLEMEMBER is exactly 2, the second party's divisions fall into the first party's block, colliding with its entries and leaving its own block empty. The type decision is also off: wkType for a slot reads wk1[mycnt] and wk2[mycnt], which always point into the first party's block. So for the enemy, whether a division counts as a taunt (type 1) or cover (type 2) depends on the player's matching division. Whatever index the method returns is meant to be a slot in the per-party layout, so a wrong stride also returns a number that callers probably decode as another division.

The fix is to use one stride everywhere: ofcnt * DataSetDef.PARTYDATA_BATTLEMEMBER + mycnt, for the writes into wk1, wk2 and wkType and for the reads that set the type. I could shrink the lists to size 4 to match the stride of 2, but that would only hide the fault if a party ever fields more divisions than that, and the returned index would still disagree with the layout the rest of the code presumably decodes. Using the constant keeps the allocation, the writes and the meaning of the return value in step. I'll rewrite the comment above the lists to describe that layout.

The rule that SC024 overrides the SC023 type has to stay as it is: type becomes 2 when the slot's SC024 sum is positive, otherwise it keeps the SC023 result. The wk3 zeroing between the two sums also stays. Where wkType is declared I still need to look, to make sure it is sized PARTYDATA_BATTLEMEMBER * 2 like wk1 and wk2, and the code after this loop that scans the lists and turns a slot into ret needs a look to check it uses the same stride. Skipped divisions (the continue branch) leave their slots at 0, which correctly reads as no redirect.

A test should put the player and enemy parties in one call with no forced target, have enemy.division[1] use a taunt skill, and check that the method returns PARTYDATA_BATTLEMEMBER + 1 with changeRet 1. A second case with a cover skill should return the same slot with changeRet 2 and the SC024 value reported through sc024Val (500 for that skill). Those values only hold if the second party's slot is computed and judged on its own entries, so they pin down both the stride and the read fix.